In the IntelliStart set-up, the System Check tab's "Set schedule..." dialog does not behave as the tab does. A type of system check saved on the tab should be offered in the dialog's type list. The report options should read as the tab names them ("Print report" and so on), not as terse "Print"/"PrintPDF"/"KeepHTML". Above all, a weekly schedule chosen there should be kept: on reopening, the dialog should show the same type, the chosen weekday and a "Weekly at …" summary. Today the schedule can be lost, so a system check the user set to run weekly may never run.

The form's type list is built from the `TypesOfSystemCheck` collection. The System Check tab's own dropdown is probably filled from the "Type of system check" custom configuration, which `SyncTypeOfSystemCheckToCustomConfiguration` keeps in step with that collection. So I want the dialog to load that same list through `LoadCustomConfiguration`, and the two then cannot disagree. The type, vial, frequency and day rows are added through `MSDialogLayout.AddRow(this, control)` with no caption. I am moving the rows to labelled rows and giving the check boxes the tab's wording. A schedule that is still Off should start from the tab's pre-run vial, run vial and report settings instead of empty values. I am also formatting the day picker as a short date and treating a `DayOfMonth` equal to `MinDate` as unset, as well as one below it.

Persistence is the part most likely to lose the schedule. Away from Windows, `WriteFileTimeAsQWORD` and the matching reader open a key in a `using` block and so dispose it. The Mono runtime's registry breaks every other open handle of a key when one handle of it is closed. A caller that holds the same key open while writing the schedule's time then probably finds its handle dead. I could make every caller reopen its key after these helpers run, but that spreads knowledge of a runtime quirk across the code. Leaving the helpers' keys open keeps the fix in one place, and the comment should say why.

I still need to check how the schedule form writes and reads its other values. I want to be sure nothing else closes a shared key on that path.

The test has to pin down the whole round trip. It installs the data system, saves a type of system check the way the tab does and syncs it to the custom configuration. It then opens the form, picks that type, sets the frequency to Weekly and ticks Wednesday, checks the "Print report" caption, and clicks OK, which must give `DialogResult.OK`. A fresh form must then show a title starting "Weekly at" and ending "Wed ", with the type selected and Wednesday ticked. A `finally` block deletes the type and syncs again, so other tests do not see it.